The "Completo Versión 4.0" XLSX reporter's create() and save() only log an error when they fail, then return as if all went well. Callers can't tell that a report failed or wasn't written. Failures should reach the caller, while still being logged.

Right now create() and save() each wrap their work in a try/catch. The catch calls LoggerService.LogError and then falls through to return this. A failed build, or a partial or missing file, is therefore visible only in the log. The save() doc comment even warns that getting the instance back does not mean the file was written. The CSV specialised reporters follow the same swallow pattern, and I'm making them rethrow too, so this reporter should match.

I'll keep the logging and put a bare throw after it in both catch blocks, so the original exception and stack trace reach the caller. Wrapping it in a new exception type isn't needed. The save() comment has to say that errors are rethrown and that a return means the file was written. Callers that relied on the silent return probably need a look, since they may now see exceptions. A test should make create() and save() fail, for example with an unwritable path, then check that the exception propagates and that the error was still logged.